In the shop, buying hull or crew repairs is refused when the player's cash exactly equals the price. For example, 50 cash cannot buy a 50-price repair. A player who can afford the price should be able to buy, so an exact match has to go through.

Right now `buyHull` and the crew purchase below it both check `cash > price` inside their `currentHull < maxHull` and `currentCrew < maxCrew` guards. That strict comparison is the whole bug, and the doc comment on `buyHull` even describes the refusal at 50 cash and price 50 as if it were intended. I'll change both checks to `cash >= price`. I'm keeping the capacity guards, the deduction and the `cashText` update as they are. The comment should now say that being at least the price is enough. I don't think cash can go negative: after an exact-match purchase it is zero, which is fine.

The coin-based repair methods elsewhere already use `coinAmount >= 1`, so the two purchase paths will agree. A test should pin down three cases. With cash equal to the price, the purchase succeeds and leaves zero. With cash one below, it is refused. With hull or crew already at max, nothing is charged.